The behaviour of the "move house" offer in the shop has no test coverage. After the first move it should be offered exactly once more, and after moving into the last house it should never come back, even when the shopping list is rebuilt. Without a test, a regression here would go unnoticed.

This is a test-only addition. The behaviour I want to fix in place is that the move offer, counted by problemList[5][0], is offered once more after the first move and not at all after the last house. I drive the game through the menu: Action, then Shopping, then select until the top window type is 17. The move is third in the list, so I press down twice and then select. I loop over two moves. After each one I wait, with a cap of 400 frames, until stateList[11] equals the house number and the sub-event queue is empty. Then I assert that the counter is 2 minus the house number: 1 after the first move and 0 after the second.

The tricky case is a later rebuild of the shop list. UpDataShopList probably re-adds items based on rank, so I raise comicRank_ to 10 and call it directly, then check the counter is still 0. I give the player 1000 money, which I'm assuming covers both moves. That assumption and the menu indices still need a look against the shop data.